The purchase adjustment order form still refers to grid enum members that the grid library no longer exposes, NetGridColumnType.ButtonColumn and NetGridEditMode.EditOnEnter, so it no longer compiles against the current beldeLio grid. Other forms are moving to the library's names. This form should build again while keeping its delete-button column and its detail grid editing working as before.

The detail grid in frmPurchAdjustOrder sets up a "DeleteBtn" column in two places. One is an Insert before an existing column, with half the default width, read-only, and a delete icon from gGetImageList. The other is an Add with width 80. Both mark the column with NetGridColumnType.ButtonColumn. The first setup also sets EditMode to NetGridEditMode.EditOnEnter. Across the other grid forms the same concept is spelled many ways, such as ButtonCell, lgsButtonColumn, eButtonColumn, tButton, BtnCell and ColumnButton. Those forms are settling on NetGridColumnType.Button, so I'll use Button here in both spots. Leaving any one spelling behind keeps the build broken.

For the edit mode, EditOnEnter has no direct counterpart that I can be sure of. I'm choosing EditOnKeyDownOrDblClick, which frmRejectedPurchOrder also uses. AutoEdit is probably the closer match to editing as soon as a cell is entered, so this choice is an assumption worth confirming. FullRowSelect stays as it is. I still need to check that the CellButtonClick handler matches on the "DeleteBtn" name and not on the column type. A test should confirm that the delete button still renders with its icon and still deletes the row. It should also confirm that detail cells can be edited by typing or double-clicking.